Fields marked with a star on the user-facing forms (booth registration, profile, mentorship registration) are not really required today. A user can leave them empty and submit, and the request goes to the server anyway. The forms should refuse to submit while a starred field is empty, show a validation message beside it, and send nothing over the network. The user-journey tests must then fill in every starred field (logo or photo, phone, website, email, address and so on) so they keep passing. One test should prove that an empty starred field is stopped on the client.

The user-journey tests in this class fill in only the fields each scenario cares about. Booth registration sets the name, the English name and a few selects and options. The profile tests render `Profile`, wait for six `input[name=username]` fields, change the interests (one of them also changes one value), and submit. The mentorship test types only an address into the first input. This works only because nothing on those forms is enforced before submit. Once the starred fields become real requirements, each of these submits will be blocked and the success assertions will fail, so the tests have to supply every starred value.

For booth registration that means uploading a logo, then filling the phone, the website and the email into the text inputs at the matching positions, and the address into the second textarea. The form's inputs all carry `name=username`, for reasons that are unclear, so I keep addressing them by position through the existing `Set` helper, as the test already does. For the profile, a new account probably lacks a photo, a value in the first select and an email. Two tests render the profile the same way, so I am moving the render, the wait and this filling into one helper. Each test then starts from a page that can be submitted. For the mentorship page I fill inputs 1 to 3 with a placeholder after the real address, which is still the value the test checks.

Uploading goes through bUnit's `InputFile` support with a tiny PNG built from three bytes. A page may already contain images, such as a logo or icons, so "an img appeared" is not a reliable signal. Instead the helper counts the `img` elements first and waits until there are more, so that a field set right after the upload does not race the preview. The admin test classes get their own `Upload` helpers based on a similar image wait. I am keeping a private copy here rather than sharing one, because these tests only ever have a single file input.

The new test needs to show that the refusal happens before anything is sent, not just that the server rejects the request. `HttpClientInterceptor` from Toolbelt.Blazor gives me a hook: I count `BeforeSendAsync` calls from before render, fill the first three inputs of `MentorshipRegister`, leave the fourth empty, and submit. Two things must hold. There is exactly one `div.validation-message`, which pins down that only the empty field is flagged and that the filled ones pass. And the counter is still zero. Because the counter is attached before render, any request made while the page initialises would also count. I still need to check that this page does not call the API on load for `MentorId` 1. If it does, I will attach the handler after the render settles.

Using the interceptor beats checking for an unchanged database or a missing success message. Neither of those tells a client-side refusal apart from a server-side one, and the whole point is that the client stops the request.

The other test classes need the same treatment: admin pages, booth seeding through `RegisterBoothAsync`, discount codes and fields. Their required values change alongside this. The profile-based tests go through the shared helper, so any later change to which profile fields are starred only needs updating in one place.